The UnityWebRequest-based API service leaks requests. It disposes them on timeout, on transport error, on error documents and on success. It does not dispose them when the server answers with a 4xx or 5xx code, or when the body cannot be parsed as a JsonApi document. Each of those failures leaves native request memory behind.

Also, in at least two of the request coroutines the timeout follows `Time.timeScale`. While the game is paused or slowed, a request can stay pending far longer than its `TimeOut`, or forever. Every sent request should be released on every exit, and timeouts should be measured in real time.

In this service, each coroutine sends a UnityWebRequest and polls `isDone` while adding to a timer. It then classifies the outcome. The class comment says requests are disposed on timeout, transport error, error documents and success. The other early exits skip `request.Dispose()`. These are the `ResponseCodeIsClientError` branch, the `ResponseCodeIsServerError` branch and the branch that fails to parse the body into a `Document`. All three reject the promise and `yield break`. The same pattern repeats in `RequestDocument`, `RequestResource<T>` and the third request method, so nine exits leak. UnityWebRequest holds native buffers, and the garbage collector does not free them promptly. Repeated failed calls, such as a login retried with a wrong password, build up those leaks.

The fix is to call `request.Dispose()` right after each `promise.Reject(...)` and before its `yield break`. I could wrap the body in a `using` or try/finally. But the iterator yields inside the polling loop, and the paths that already dispose do so explicitly. A finally block in a coroutine also only runs if the iterator completes or is itself disposed. Adding the explicit call keeps every exit uniform and easy to audit. Order matters on the parse-failure path: the rejection message reads `request.downloadHandler.text`. That string is built before `Reject`, and the dispose comes after it, so the text is still readable. Reject handlers get an exception, not the request, so disposing afterwards cannot pull anything out from under them.

The timer problem is separate. The loops in `RequestResource<T>` and the third method use `timer += Time.deltaTime`. With `Time.timeScale` at 0, for example behind a pause menu, the timer never advances. `request.Abort()` then never fires, and the promise can hang. Switching to `Time.unscaledDeltaTime` makes `TimeOut` mean wall-clock seconds, which is what a network timeout should be. `RequestDocument`'s loop still needs a look to confirm it already uses unscaled time. The `RequestResource` summary, which currently mentions scaled `Time.deltaTime`, needs updating. So does the class summary, which should now say that requests are disposed on every path once they are sent. The sibling service built on the older HTTP API has the same scaled timer in two loops, and its `RequestResource` comment documents the same scaled behaviour. I'm changing those loops and that comment too, so both services keep the same contract.

One edge case remains. A request that reaches `isDone` exactly as the timer crosses `TimeOut` goes through the abort path, which already disposes. Nothing there can double-dispose, because each exit disposes once and then returns.

Testing this is awkward outside the player. Ideally a play-mode test would run a request against an unreachable or slow endpoint with `Time.timeScale = 0` and assert that the promise rejects with a timeout within roughly `TimeOut`. A test could also stub a 401 or 500 response and a malformed body, and check that the promise rejects with the expected exception type. Whether the request was disposed probably can't be observed directly without a wrapper, so review of the exits covers that part.